A few call sites in this file carry explicit `(object)` casts that do nothing useful. One is on `cells` in the disposal `finally` block. The others are on the unit-system values passed to `SingletonHolder078.Invoke` when the two `UnitConverter`s are built for the scale and profile-segment paths. The casts make already dense lines harder to read and hide which types are actually flowing through. I want these calls written without the casts and with no change in behaviour: the same overloads, the same conversions, the same disposal. The same cleanup is being done in neighbouring files.

Right now the `finally` block casts `cells` to `object` before the `as System.IDisposable` test. If the result is not null, it passes it to `Holder116.Invoke`. Both converter constructions wrap `UnitSystem` and the enum read from `CodeTable.GetInt` (keys 10592 and 10624) in `(object)` before handing them to `SingletonHolder078.Invoke`. None of this is wrong. It is noise, and it suggests a conversion matters when it probably doesn't. The value still boxes implicitly if the parameter is `object`.

The only real risk in dropping the casts is overload resolution. If `SingletonHolder078.Invoke` has an overload taking `DalbeTec.UnitSystemWidthGarranix`, or the type of `UnitSystem`, or some other more specific type, then removing `(object)` would quietly switch which method runs. That needs a look before I touch anything. Another file already calls `SingletonHolder078.Invoke` with these same argument types, but also cast to `object`. That settles nothing about overloads, so I still want to confirm the signature. For `cells`, `cells as System.IDisposable` should compile to the same runtime test as long as its static type is a class, interface or type parameter. If it turned out to be a struct that doesn't implement `IDisposable`, the uncast form wouldn't compile, so the compiler will flag that case. I'm leaving the enum casts on the `CodeTable.GetInt` results in place, because those do real work.

The wider alternative is to rewrite these long nested holder chains, and I'm not doing that. This is a cast-only tidy-up across several files, with the same pattern in the `string.Format` and status-label calls elsewhere. A test should pin down that the scale path and the profile-segment path produce the same converted values as before for a given unit system. It should also confirm that a disposable `cells` is still passed to `Holder116.Invoke` in the `finally` block.